When a commune's ARTMAJ article is empty in the Insee table, the two name lookups still produce "NCC " with a trailing space, because the check for an empty article never fires. Names without an article should come back in the form those lookups use when no article is present.

In both lookups, after dbDataR.Read() succeeds, the code tests dbDataR["ARTMAJ"] != null before joining NCC and ARTMAJ with a space. An OleDbDataReader never returns a C# null for a column. A database NULL comes back as DBNull.Value. So the test is always true, and a commune with no article gets "NCC " instead of taking the path meant for names without an article. The fix is to compare against DBNull.Value in both places. That matches what the reader actually returns and keeps each branch as it is.

One edge case I need to check: if ARTMAJ is stored as an empty string rather than NULL, it would still pass this test. Whether that happens depends on the data, so I'll look at the table before deciding whether to also test for an empty string. A test should read a row whose ARTMAJ is NULL and assert there is no trailing space, and read a row with an article and assert it still joins as before.